In the tourist-service types admin page, the row-deleting handler keeps the ID read from the grid in a variable named `stt`, which says nothing about what it holds. It should have a clear name so the delete code reads plainly. Behaviour must not change.

The delete handler reads the type ID as text from the first cell of the clicked grid row. It converts that text to an int and passes it to `ATDAL.BorrarSTTipo`. On success it writes "Directorio <id> borrado." into `lblMensaje`. The variable is called `stt`. That looks like a fragment of the page name, not a description of the value, so the code is harder to follow than it needs to be. Other admin pages are getting the same tidy-up; for example, an ID misnamed `regionId` in the materials page is becoming `materialId`. I'm renaming it to `tipoId`, because the row is a type and the call deletes a type.

This is only a rename inside one method. The conversion, the call and the message text stay exactly as they are. The comment saying the ID column must stay first and be plain bound text still holds and stays. The name is local, so nothing else needs to change. A test only needs to confirm that deleting a row still removes that ID and shows the same message.